The large-message chunking code repeats the same magic numbers in many places. The 16000-byte chunk size, the 1024-byte threshold for treating a message as large, and the uint.MaxValue marker for "no large message" each appear as literals. The same chunk size is also hardcoded in the client, the server and both Steam transport send paths. Nothing ties these copies together, so if one is changed and another is not, the sender and receiver disagree on offsets and buffer sizes. I want each of these values defined once and used by name everywhere, with no change in behavior.

Today the reliable message builder hardcodes 16000 as the chunk stride in several places. It uses it when computing chunkEnd for buffer growth, in GetNumOfChunksNeeded, in ChunkFits, in PopulateLargeChunk and in the memcpy that places a received chunk at chunkIndex * chunkSize. IsLargeMessage compares against 1024. The "no current message" state for _curLargeMsgId, set both at field initialization and in Clear, is uint.MaxValue, and header parsing returns that same value in msgId on failure. On the sending side, the NetcodeIO client, the server and two Steam paths each allocate new byte[16000] as their reusable chunk buffer.

None of this is wrong right now, because every copy agrees. The risk is drift. The receiver's offset math and the sender's buffer size must match exactly, and so must the chunk count. If someone tunes the chunk size in one file, reassembly silently writes chunks at the wrong offsets. Or ChunkFits starts rejecting valid chunks. Or PopulateLargeChunk writes past a smaller send buffer.

I'll replace each literal with a named constant. The chunk size becomes NetcodeIOGlobal.MAX_DATA_STREAM_SIZE and the large threshold becomes NetGlobal.PACKET_SIZE. The sentinel becomes NetGlobal.INVALID_LARGE_MSG_ID. These must have the current values: 16000, 1024 and uint.MaxValue. ChunkFits declares chunkSize as a const, so MAX_DATA_STREAM_SIZE has to be a compile-time const, not a static readonly. I considered a private constant local to this class, but the send buffers live in other files and in a different namespace, BelviFen.Steam. A single shared definition is the only way to keep them coupled. The sentinel belongs with the other globals, because the parser's failure output and the builder's idle state should be the same value.

While I'm touching the related files, I'll do the same cleanup there. The client ID loop gets the HOST_ID and INVALID_ID names. The private key length gets a named constant, and the token's sequence start value gets one too. I'll also give the renamed locals clearer names. One leftover is that the Steam comment still says "16000-byte buffer". The private key error message still says "Expect: 32" as a literal. Both are now textual copies, and I should probably update or generalize them so they don't go stale.

Behavior should be identical, so tests should confirm the boundaries are unchanged. IsLargeMessage should be false at PACKET_SIZE and true one byte above it. GetNumOfChunksNeeded should behave the same at exact multiples of MAX_DATA_STREAM_SIZE, including the extra chunk that dataSize / size + 1 yields. A round trip of a multi-chunk message through PopulateLargeChunk and reassembly should reproduce the input. After Clear, and after a failed header parse, the message ID should equal INVALID_LARGE_MSG_ID.